A method with no unit set currently can't produce its display name: PF12Plus_Methode.Name throws. Languages that compare equal also end up as separate entries in hash sets and dictionaries. The name should still build without a unit, and equal languages should collapse into one entry. Both need tests.

PF12Plus_Methode.Name builds its string from the zero-padded Testnummer, the Methode, and the min and max values formatted to Stellen decimals. It then appends Unit.Unit and Zitierform. When Unit is null, that dereference throws, so any method without a unit has no displayable name. I'll make the unit optional with a null-conditional, so the unit slot comes out empty and the spaces on each side stay. That gives "031-2 : 0 - 11  NO3-N" with a double space. Null minVal and maxVal should still throw, and the comment should say so.

PF12Plus_Language overrides Equals using LocaleNo but keeps the default GetHashCode. Two equal instances can therefore both land in a HashSet. I'll hash on LocaleNo to match Equals. The tests should check the unit-less method name, with its rounding at Stellen 0 and the double space, and check that a set built from two languages with the same LocaleNo holds exactly one entry.